The tips panel sometimes never runs the callback a caller passes in when showing a tip. The panel does still destroy itself when its tween ends. Whenever a tip's tween finishes, both the caller's callback and the panel's cleanup should always happen, whatever order setup and showing occur in.

Right now the setup code resets the alpha and position tweens, `ta` and `tp`, and registers the self-destroy handler on `tp` with SetOnFinished. That call replaces every existing finished delegate. The show path sets `lab_content.text`, plays both tweens forward, and appends the caller's `ed` with AddOnFinished. This only works if setup runs first. If the panel is shown before its setup runs, which probably happens when a caller instantiates it and shows it in the same frame, SetOnFinished wipes out `ed`, and the caller's callback is silently lost.

I'll register the destroy handler with AddOnFinished too, so neither registration clobbers the other. I'll also reword the comment so it no longer claims a fixed order. Both delegates should then run when the tween ends. Destroy is probably deferred to the end of the frame, so the caller's delegate still runs even if it is listed second. A test should call show before setup and check that `ed` fires and the panel is destroyed, then repeat with the normal order.